The test game host leaves the process working directory wherever the test runner started. The game's file cache makes folders relative to the working directory, so those folders end up outside the host's data folder. A booted test app should behave like the real game, with its data folder as the working directory.

Right now the host sets DataPath to the given dataPath, or to a fresh temp folder under "mech-client-host". It creates that folder and points Application.persistentDataPath at it. Nothing changes the current directory. The file cache builds its folders relative to the working directory, so in tests they land wherever the runner happens to run. That probably leaks between runs and does not match the game, which runs with its data folder as cwd. The fix is to call Directory.SetCurrentDirectory(host.DataPath) at the end of the start method, after the server is up.

Changing cwd has a catch. Any relative path handed in, either dataPath or repliesFolder, would be read against the new directory from then on. So I resolve both with Path.GetFullPath before the working directory changes, and DataPath itself is stored absolute. The shipped path may also need a look. A test should boot the host and check that a cache folder appears inside DataPath. It should also check that a relative replies folder still serves its replies.